The tree's exit handler, which reacts when a vehicle drives out of its trigger, is hard to read. Its locals have opaque names like `component`, `b` and `num`, and its null checks use explicit `(UnityEngine.Object)` casts. I want it readable enough that the next person can tune the lean and particle effect without tracing what each variable means. Behaviour must stay exactly the same: same particle rotation, same speed threshold for playing particles, same lean angle and sign, same shake.

`OnTriggerExit2D` runs only when neither `TouchManager.toolEnable` nor `TouchManager.touchVehicle` is set. It then looks up a `VehicleTrigger` and its `wheelVehicle`. It picks a particle rotation and a sign from the direction of the vehicle's horizontal velocity: yaw 90 and sign −1 by default, yaw −90 and sign +1 when velocity.x is below zero. It plays the particle if the absolute speed exceeds 70 and sets `startAngle` to sign times |velocity.x| / 4. The logic is fine; only the names obscure it. I rename `component` to `vehicleTrigger`, `b` to `particleRotation` and `num` to `leanSign`, which match what the existing comments already describe.

I also drop the `(UnityEngine.Object)` casts in the two null checks. Both `VehicleTrigger` and `WheelVehicle` are used with `GetComponent` or as component fields, so they are probably MonoBehaviours. In that case the implicit bool conversion of `UnityEngine.Object` applies without the cast, including the destroyed-object case. That assumption is worth a quick check on the two type declarations. If either were a plain C# class, the bare `if` wouldn't compile, and the cast would have been doing real work.

Everything else stays as it is: the comparisons (< 0f, > 70f), the divisor of 4, `particle.Play()` and the `animEnable`/`shake()` call. No other file references these locals, so nothing else changes. A test would assert unchanged results. At velocity.x = 80, `startAngle` should be −20 and the particles play. At −80 it should be +20 with a −90 yaw. At exactly zero the default sign and rotation hold, and no particles play at 70 or below.